The Facebook friends panel misbehaves in three ways. Refreshing the panel wipes its background and leaves the old friend rows behind. The "Send Life Count" analytics event is filed under the wrong screen name. With more than three friends, the list does not scroll to its lowest row. The panel should refresh cleanly, analytics should stay consistent, and long friend lists should be scrollable.

When the note is called, the loop over FBDetails' children destroys only those whose name contains "Backg". That deletes the background and keeps every stale row, which is the reverse of what we want. Negating the test keeps the background and clears everything else. In the send-life analytics block, "See Who is Playing" is logged under SName, the screen that was just worked out, such as "Facebook Friends At Level". "Send Life Count" is logged under FB_Last_DisScreen instead. Logging it under SName too keeps both events on one screen, and it has to happen before SName is nulled.

The scroll branch only runs when Friends.Count() is above 3. Its check MoveYPostion > Yposition looks inverted, so with more than three friends the "MoveYPostion is called" path probably doesn't run when it should. I'll flip it to <. A test should log in with five friends, open the list, drag upward, and assert that OverAllMoveContainer's local y ends above zero. It should also check that the friends are ordered by level as numbers.